The mapping-profile field catalogue and its display helpers have fallen out of step with the invoice domain model. The party properties are now called Seller and Buyer, not Supplier and Customer, and a detected date or amount now holds its value directly rather than as a nullable. The field list should offer the seller and buyer party fields under the new names. Dates, amounts and amount comparisons should display exactly as before: ISO dates, Swedish-formatted amounts, and two-decimal invariant comparison text. Until then this part of the application does not build.

The catalogue builder loops over the two party properties of the invoice. It takes their names with nameof, so the loop is tied to the property names. It picks the Swedish label "Säljare" for the first and "Köpare" for the second, then builds a prefix from the name plus a dot. The domain invoice now appears to expose Seller and Buyer instead. Those nameof references no longer resolve, and the label check has to compare against Seller. I will keep nameof rather than string literals, so any later rename breaks the build here instead of silently producing dead paths.

The other breakage is in how detected values are read. Display and the comparison helper reach the inner value with Value!.Value. That pattern only makes sense if DetectedField<T>.Value is a nullable wrapper. The type now seems to hand back the value directly once HasValue is true, so the extra .Value has to go. The formatting itself stays untouched. DateOnly still prints as "yyyy-MM-dd" with the invariant culture, and decimals still display in sv-SE. The comparison path still formats amounts as "0.00" invariant, so 1234.5 still compares as "1234.50", as the existing comment promises. The string case and the empty fallback in Display do not change.

Renaming changes the generated paths. Every party field now starts with "Seller." or "Buyer." instead of "Supplier." or "Customer.". The Swedish labels, and the label-derived keys like "Säljare-ID" and "Köpare-VAT", stay the same. Any saved mapping profile that stores the old path strings would stop matching. I still need to check how profiles are persisted and whether old keys need a translation on load. The Get/Set path resolution elsewhere in this file probably switches on the same property names, so it needs a look too.

Tests should check a few things. The catalogue contains Seller-prefixed entries labelled with "Säljare" and Buyer-prefixed entries labelled with "Köpare", and no Supplier or Customer entries remain. Display of a date field gives the ISO form. Display of a decimal uses the Swedish decimal separator. The comparison form of 1234.5 is "1234.50". A field without a value yields an empty string.